When a received MSI frame contains Chinese text, the parser reports fewer consumed bytes than the frame really takes in the GB2312 buffer. The leftover bytes then misalign the next parse. Consumed counts should match the wire bytes so that mixed frames split and reassemble correctly.

The parser splits the decoded text on '#'. For each frame it adds lStrArrayFrame[i].Length to FrameBytes, and that counts characters. GB2312 encodes a Chinese character as two bytes, so a body like "中文" leaves FrameBytes short by one for each such character. The caller probably uses that count to decide what to keep in the buffer, so the tail of a frame gets reparsed as garbage. The fix is to count the segment with lEncoding.GetByteCount. Re-encoding the segment is simpler than tracking byte offsets during the split. A separate concern is that on .NET (Core), GB2312 only exists once CodePagesEncodingProvider is registered. A static constructor on MSIFrame does that before any encoding call.

Tests should check that "T 中文#C" parses to the body "中文" with 7 bytes consumed. They should also cover ASCII frames, a frame with no body, zero-length input, and a Chinese frame split mid-character across two reads.